On the table-mapping setting screen, choosing Custom SQL as the source selection mode does not reliably show the custom SQL text box, so users cannot enter their query. Selecting Custom SQL should always show that box, and the SQL typed there should come back in the saved mapping.

Right now the visibility of txtCustomSqlFrom is worked out as the inverse of rbTable.Checked rather than from rbCustomSql itself. A comment beside it explains why: Mono unchecks rbTable before it checks rbCustomSql, so the handler that runs on the uncheck would see neither button set. Inferring "not table means custom SQL" was a workaround for that ordering. It ties the SQL box to a guess, though. It breaks if another mode is ever added to gbFromTypeSelect, and it does not match what the user actually picked. I'd rather base it directly on rbCustomSql.Checked. That is probably fine as long as the refresh also runs after rbCustomSql turns on, which still needs a check against the event wiring. The Mono workaround comment goes away with it.

The test should pin down the real flow. Show the form so Visible reflects the layout, check rbCustomSql, and assert that the SQL box is visible. Then set its text and confirm that GetTableMappingSetting returns SelectMode CustomeSql with that exact CustomSqlFrom.